The cloud shop-online check reports failure even when the server answers with errcode 0, and its log line records a dictionary object instead of the reply text. Separately, submitting user feedback breaks when the reply is empty, the literal null, or a JSON object without errcode. A successful check should return true. Those odd feedback replies should return false with an empty message, not crash.

In ConnctionToZenrarenCloud, when the reply parses and errcode reads as "0" with a "result" key, the code goes on to read the "stop" value, but nothing in that branch sets result to true. Callers therefore probably always see a failed connection. I will set result = true as soon as the errcode check passes, before the "stop" parsing. That way a reply that lacks "stop" still counts as a successful call. The log line also joins post_result into a string, which prints the Dictionary's type name and not its contents, so I will log postContent instead. The test helper that reads the "stop" line should now assert that the call returns true.

In SubmitUserFeedbackToZenrarenCloud, JsonConvert.DeserializeObject gives null for an empty reply or for "null". The first condition then fails, and the else-if runs job["errmsg"] on a null job, which throws a NullReferenceException. For "{}", job["errcode"] is null and calling .ToString() on it throws. I will use a null-conditional on errcode and add a job null check to the errmsg branch. That keeps the existing success message and the server errmsg fallback as they are. A test should serve "", "null" and "{}" from a local listener and expect false with msg equal to "". That empty value probably comes from how msg is set before the parse, which I still need to check.